The data-access methods in the Utilities layer have parameters named after UI controls, such as `row`, `row2`, `treeNode2` and `subItems3`. These names say nothing about what each value means. Callers can easily pass arguments in the wrong order, and reading or maintaining the methods is harder than it should be. Each parameter should be named for the data it carries.

Right now `UpdateReviewQuantity(string row, object row2)` writes `row` into the `[Code]` condition and `row2`, passed through `SharedRoutines.ToInteger`, into `[Revw_Qty]` on `[Dealers]`. The only way to tell which argument is the account code and which is the number of copies is to read the SQL. The names probably leak from whatever grid or tree the caller reads values from. I'll rename them to `accountCode` and `copies`, matching the summary and the column. The SQL, the `?? ""` null fallback, the integer conversion and the `> 0` result all stay the same, so behaviour doesn't change.

I'm doing a plain rename rather than adding wrapper types or reordering parameters. Positional calls keep compiling and the change stays low-risk. The same cleanup runs across the sibling classes, for example `getOptionsAcct`, `GetInsertChequeDetailHandler` and `getTrialBalance`. Callers that pass named arguments with the old names still need a look, since those calls would break. A test should confirm the right row gets the quantity and that a null code still matches no rows.